The abort test in the task execution service tests is flaky. It starts one endless task and queues a second on a single-processor service, then aborts everything. Both should end Aborted and the second should never run, but sometimes the second gets to run. The test should pass reliably without changing what it asserts.

The test builds a TaskExecutionService with NumberOfProcessors set to 1. The first DelegateTask loops forever, calling CheckIfSuspendOrAbort and sleeping. The second only sets secondRan. After checking that the second is Queued, the test calls AbortRunningActivitiesAsync and waits until both are stopped. The abort is asynchronous, so the first task can notice it in CheckIfSuspendOrAbort and release the processor before the queued task has been marked aborted. The processor may then pick up the second task and run it, and the secondRan and Aborted assertions fail.

To stop this, I make the first task wait on a ManualResetEventSlim before its loop, so it cannot react to the abort until the test allows it. The test then waits for the second to stop, sets the gate, and waits for the first. This keeps the processor busy only during that window and leaves the service alone. The assertions stay as they are: both tasks Aborted, aborted counted through the abortedAction callbacks, and secondRan false. It is probably worth checking that WaitUntil has a timeout, so that a bug in dequeuing the second shows up as a failure and not as a hang.